Some secret boxes set up to hold items are saved back as loot-table-recipe boxes, just because their description was built before saving. Saving should keep each box's real content type, so these boxes still contain items when the data is loaded again.

When building a box's text, a box with boxContentType ITEMS can, in one branch, call ChooseLootTableRecipe(56). If LoottableRecipeID is then not -1, the code switches boxContentType to LOOTTABLERECIPE. GetSaveString writes boxContentType directly. So after a display-time swap, the saved line carries the recipe type instead of ITEMS, and the authored data changes without anyone editing it.

I'll record that the swap happened. When the flag is set and the type is still LOOTTABLERECIPE, GetSaveString writes ITEMS, keeping UID, itemID, starrating and count the same. A cleaner option is to stop mutating the field during formatting and use a local value. But the text code and the LOOTTABLERECIPE branch after it probably rely on the mutated field and LoottableRecipeID, so I'd rather not rework that path. Boxes that really were LOOTTABLERECIPE never set the flag and save as before. I should still check that ChooseLootTableRecipe leaves itemID untouched, so the saved item is the original one. A test should format an ITEMS box whose recipe lookup succeeds and confirm its save string still ends with the ITEMS value. It should also confirm that a box authored as LOOTTABLERECIPE still saves with that type.